A series' fan art cannot be chosen today: each series just shows a default one. Users want to open any of a series' fan arts and pick it as the series' fan art. The test data should offer more than one fan art so that this choice can be exercised.

The loading test for Harbour Lights (80101) checks the banner counts per kind in one array: fan art, poster, season and wide. It currently expects one fan art, two posters, one season banner and one wide banner. It also checks that series.FanArt.ID is 1001. With a single fan art there is nothing to choose between, so the choosing feature could never be tested against this series. I am adding a second fan art banner to the series' cached data. The expected fan art count therefore becomes 2, and the other three counts stay as they are.

The default must not move. FanArt.ID is still asserted as 1001, so whatever picks the default has to keep choosing the same banner even with another one present. That is probably the first one in the data, which still needs a look. The new app-level tests should then confirm two things. Choosing the other fan art by its ID replaces the current series' FanArt. An unknown ID leaves no banner to choose.